The export buttons in the imaging window's ribbon (DICOM, JPEG and report export) refer to the export mode enum by a partial namespace path that no longer resolves as intended inside this namespace, which breaks the build. The three export actions need to compile and behave as before.

The click handler switches on bbi.Name. For "bbiExportDicoms", "bbiExportJpegs" and "bbiExportReport" it calls LayoutViewManager.Export with a value of Controls.Imaging.ImageExportMode. Inside namespace Canvas_Desktop_Imaging, the name "Controls" is resolved outward from the innermost scope. It can therefore bind to some other Controls identifier before it reaches Canvas_Desktop_Imaging.Controls. Candidates include a Controls property on the form or a type or namespace brought in by a using directive. That is probably why the reference is ambiguous or wrong.

The smallest fix is to spell out the full Canvas_Desktop_Imaging.Controls.Imaging.ImageExportMode at all three call sites. That leaves the file's usings and the rest of the code untouched. An alias or a new using directive would also work, but it could shadow other names in the file. A global:: prefix is another option, but it isn't needed here.

The enum values (Dicom, JPEG, Report) and the switch logic stay as they are. Other files that use the same short form probably need a look. To check the fix, the project should compile, and each button should still pass the matching export mode.